The server's check for a Connect from an unknown sender repeats the system header length as a literal 2 instead of using the connection's own definition. These two can drift apart silently. Separately, the Close documentation misstates when the disconnect notification goes out: it omits that the timeout also sends it.

NetConnection defines SystemHeaderSize as a private constant. ServerSocket.HandleUnknownSender hard-codes 2 in three places: the minimum length check, the MemoryStream offset, and the remaining count where it reads the app identifier and hail data. If the header ever grows, the server would parse the Connect payload from the wrong offset. Duplicating the constant in ServerSocket would reintroduce the same drift. So I widen NetConnection.SystemHeaderSize to internal and have ServerSocket use it in all three places. Internal is enough because only the assembly needs it.

The Close summary says the Disconnect notification is sent once nothing reliable waits or when the node is disposed. Close itself describes the Disconnecting state ending after timeoutSeconds as well, so I add that case to the notification sentence. A test should confirm that a Connect shorter than the header is ignored and a valid one still parses.